The report sheet type now exposes its group collection as ReportGroupTypes, just as the group type exposes its panels as ReportPanelTypes. This code still adds groups through the old ReportGroups name and checks its count there, so it no longer builds against the updated type. It should use the new name so the project compiles and this report still comes out.

This method fills up to four groups, ReportGroupE, F, D and G. It already uses ReportPanelTypes on each group to skip any group with no panels. Then it adds the non-empty groups to ReportSheet.ReportGroups in the order E, F, D, G. The sheet is added to mReportSheets only when its group count is above zero. The break is only in the member name on the sheet: ReportSheetType now names its groups ReportGroupTypes. I could add a ReportGroups alias on the type instead, but the other editors and panels are moving to the new names too. Keeping two names for one collection would just invite drift, so I rename here.

Behaviour should stay exactly the same. The empty-group skip, the E, F, D, G order and the empty-sheet skip that keeps mReportSheets empty all remain. The rest of the solution probably still needs a search for stray ReportGroups and ReportPanels references. A test should check two things: a sheet whose groups are all empty is never added, and non-empty groups keep their order.